On machines set to a comma-decimal region such as German, the WKPPAR command reaches the controller with commas as decimal separators. The extra commas corrupt the argument list. The command has to carry point decimals whatever the regional settings, so that compensation parameters come through intact.

The command string is built with string.Format("WKPPAR ,{0}, {1}", CTE, PartRefTempValue). CTE is CTEValue scaled by 0.000001. Because that call uses the current culture, a de-DE thread turns 20.5 into "20,5". Commas already separate the fields of WKPPAR, so each localized number adds another split point and the controller probably misreads the parameters. The value never belongs to the user's locale. It is wire protocol, so it should be formatted with CultureInfo.InvariantCulture, which means adding the System.Globalization import. I could set the thread culture around the call, but passing the provider to this one Format call is local and leaves nothing to restore. I also need to update the nearby comment, which currently describes the culture-dependent behaviour.

A test should switch the thread to de-DE and set PartRefTempValue to 20.5. It then checks that the last request splits on commas into exactly three parts and ends with " 20.5". The test must restore the original culture in a finally block. One thing remains: the tiny CTE value may still print in exponent notation. The invariant culture keeps its decimal mark a point, but it does not change that notation.